When a function or function block compilation unit is added, its source document is saved before the unit itself. If saving the unit fails, the repositories are left holding a source document with no matching unit. A source document should only be kept once its unit is stored.

For each function unit, and again for each function block unit, the service first looks up the matching source by FileId, ignoring case. If there is no single match, it throws InvalidOperationException. It then calls _sourceDocumentRepo.Store(source), then StoreUnit, and finally adds FunctionAdded or FunctionBlockAdded to events. Because the source is stored first, any exception from StoreUnit probably leaves an orphaned source document behind. My fix is to swap the two calls so StoreUnit runs first. A rollback or transactional wrapper would also work, but it is much heavier than this ordering problem needs. The lookup and its throw still happen before either store, so a missing source still leaves nothing written.

I also need to check whether the other unit kinds handled by this service store things in the same order, and keep them consistent. A test should make StoreUnit fail for a function and for a function block, then assert that no source document was stored. It should also confirm that the normal path still stores both and emits one event per unit.